In the WPF parameter tree, jumping to the last item (for example with End or navigating upward into a category) lands on an item hidden inside a collapsed subcategory. Navigation should stop at the collapsed category itself, so the selection always stays on something the user can actually see.

GetLastChildItem picks the last visible, selectable item of a category. If that item is a leaf it returns it. Otherwise it recurses into that item's category without looking at IsExpanded below the first level. So with A expanded, its last child B a collapsed category, and C as B's last child, the result is C, an item that is not displayed. The existing comment even describes this as the current behaviour. The caller probably selects or scrolls to the result, which would target an invisible row.

The fix is to return categoryOfLastItem when it is not expanded, before recursing. Recursion then goes down only through expanded categories, and the comment gets updated so the example yields B. I leave the top-level parentItem unchecked, as it is now. The caller presumably only calls this for an expanded parent, but that is worth confirming. The existing paths stay as they are: a null lastItem and a lastItem that is a leaf. A collapsed category with no selectable children now returns itself rather than whatever the empty recursion produced before. Tests should cover three cases. A collapsed nested category yields the category, an expanded chain yields the deepest last leaf, and a mixed chain stops at the first collapsed level.